The DKIM canonicalization and verification code is hard to read and carries leftover clutter. Names don't say what things are. The algorithm-name constants sit in a class called `Manes`, a `HeaderCollection` parameter is called `BytesReaders`, and a local is named exactly like its type, `BytesReader`. Elsewhere there are `signer2`, `base642`, `conon`, a throwaway alias of `Context`, an unused `read` result, and explicit casts with a comment explaining them. I want the names to describe what things are and the dead pieces gone, so the code is easier to maintain. Signing, verification and canonicalization output must stay exactly as they are.

This is a readability pass with no change in behaviour. In the canonicalizer, the line loop stores the result of `start.Read` in `read`, and nothing ever uses it. `CanonicalizeHeader_Simple` takes a `HeaderCollection` but calls it `BytesReaders`. The DKIM-Signature canonicalization builds its output in a local named `BytesReader`, which shadows the type name and makes every call look static. The header canonicalization wraps its ternary in an explicit `(BytesReader)` cast, with a comment pointing at the conversion operator. In the verifier there are `signer2` and `base642` with no first versions, a local `c` that only aliases `Context`, and another `(BytesReader)` cast on `DkimCanonicalizer.CanonicalizeHeader`. In the signature-tag class, `SetFromCanonicalization` takes `conon` and copies it into `header` for no reason. It also compares against constants in a class called `Manes`, whose own summary says it holds the a= and c= tag names.

I'll rename rather than restructure. Renaming `Manes` to `AlgorithmNames` matches its doc comment, and since it is internal, only the references in this project need updating. In the other places I'll use `canonReader` (already used for the same role in the line loop), `headers`, `signer`, `base64` and `canonicalization`. I'll drop the `header` copy and the `c` alias and write `Context.ExpectedBodyHash` directly. For the `Read` call, I'll drop only the assignment and keep the call itself, so what the loop reads and passes to `CanonicalizeLine` stays the same.

The cast removal is the only part that could fail to compile. `CanonicalizeHeader_Simple` returns `byte[]`, so assigning the ternary straight to a `BytesReader` works only if the conversion operator in `BytesReader` is implicit. I need to check that before deleting the cast and the comment. The same applies in the verifier: `DkimCanonicalizer.CanonicalizeHeader` has to return `BytesReader` or convert implicitly. If either conversion is explicit, I keep that cast. Otherwise the result is identical either way.

Tests should confirm the output is unchanged byte for byte. That means simple and relaxed header canonicalization, the DKIM-Signature header under both modes (relaxed still prepends the lowercased name and colon), and body canonicalization lines. For `SetFromCanonicalization`, tests should cover "relaxed/simple", "simple/relaxed", case-insensitive "Relaxed", a value with no '/' (body falls back to simple), and a value with more than one '/' (the body keeps everything after the first one). The a= tag must still map "rsa-sha1" to sha1 and anything else to sha256. An end-to-end verification of a known signed message should still pass.